The Moby realm's timings are scattered as bare numbers: the 8-second entry delay, the 5-second return fade, and the 10-second round intermission. They should live in one shared place. Then tuning a duration changes it everywhere consistently, and parts that must agree, like the return fade drawn in OnGUI, cannot drift apart.

Right now the realm update calls Enter(p) once Age reaches 8d. While Returning it calls ReturnBoat and Finish once Age reaches 5d, and a comment notes those five seconds match the fade drawn in OnGUI. Elsewhere the intermission writes ww_roundUntil as MobySession.Now + 10, and the boarding roll turns that back into elapsed time with a literal 10. Every pair like this relies on two literals staying equal by hand. I'm moving the values onto MobyRealmRules as EntrySeconds, ReturnSeconds and RoundBreakSeconds, because it already holds shared rules such as BoardingRoll. That beats local consts scattered across files.

The comparisons stay >= and the values stay the same, so behaviour shouldn't change. The OnGUI fade probably still has its own 5 and needs a look so it uses ReturnSeconds too. A test should check that the intermission's elapsed value runs from 0 up to RoundBreakSeconds, and that entry and return fire exactly at their thresholds.